When an outgoing GOOSE configuration is written out, the tP_VLAN-ID entry in the GSEControl Address does not carry the block's actual VLAN ID; it picks up a different field of the block's values. Devices configured from that file can end up on the wrong VLAN. The exported Address should report the block's real VLAN ID, with APPID and the other entries unchanged.

The document builder assembles the Address element from the first tree node's ValsList. It takes tP_VLAN-ID from ValsList[2], next to ValsList[3] for the preceding entry and ValsList[10] for tP_VLAN-PRIORITY. Index 2 is not where the VLAN ID lives. By the position of the priority at index 10, the VLAN ID is probably the neighbouring slot, index 9. So the fix is just that one index in the tP_VLAN-ID element. The other parameters already look right and stay as they are. I'd like to confirm the full ValsList layout against how GooseNode fills it. That would settle whether any other index is off too.

To pin this down I want a test that builds an outgoing GooseConfigForm (new XElement("ds"), "RET_00012", false) and fills it from the same capture the fixture uses. It then calls CreateXDocument and walks Root → GOOSEIn → IED → GSEControl → Address. There it should assert tP_VLAN-ID is "5" and tP_APPID is "1", the values that capture gives the first block. Checking APPID as well guards against a fix that breaks another field. The constructor currently runs the capture-export steps inline against its own form. I'll pull them into a helper that takes the target form, so the existing setup and the new test share one path. The helper opens goose.pcap from the test directory, checks the first three entries, exports, and calls AddFromExport on the given form.